The Android interstitial ad requests a load only once. After that load finishes, whether it succeeds or fails, no later request starts another load. A failed load can never be retried, and a second interstitial never shows. Requests should work again once the previous result has come back.

Today RequesInterstitial_Android sets requesAds after calling GoogleMobileAd.LoadInterstitialAd. Nothing ever clears it, so the guard blocks every later load. I want both result callbacks, OnInterstitialAdsLoaded and OnInterstitialAdsFailedLoading, to clear requesAds. That keeps one load in flight at a time. Dropping the guard would be simpler, but it would allow overlapping loads. The ordering matters too. If the callback fires synchronously inside LoadInterstitialAd, setting the flag afterwards would lock it again, so the flag has to be set before the load starts. IsInterstitialReady_Android also reports GoogleMobileAd.IsInited rather than whether an ad is actually loaded, so it should follow show.

The tests should pin down two things. First, show, request, then show again should produce two "Interstitial ad shows" lines, not one. Second, after a failed load leaves show true, a later GoogleMobileAd.Init followed by another request should load and set show to false. That second case probably relies on the test double loading synchronously once inited.